After the progress window of a long run closes, whether the run finishes or the user closes it early, the program still holds on to it. The next run waits for the previous window to be gone, so it can stall or misbehave. Closing the window should leave the program ready to start another run.

Right now the Status form handles its own closing by stopping timer1 and resetting Program.bBatchModePaused to false. That is the only cleanup. Program.status keeps pointing at the closed form. According to the task, the next run waits for Program.status to clear, so a stale reference leaves that wait hanging, or it leaves the next run believing a window is still up. Status_FormClosed runs on both exit paths, the self-close when Program.bBatchMode goes false and an early close by the user. That makes it the natural place to clear the field rather than relying on every caller after the run.

The fix is to set Program.status to null in that handler and extend the summary to say the form does this. The form runs on its own thread, so the waiting code probably reads the field from another thread. Whether that field needs to be volatile still needs a look. A test should start a run, close the window both ways, and check that Program.status is null afterward and that a second run starts normally.